Choosing Acoustic Alert on an unsaved project shows a message that calls it the "Email Alert" feature. Also, after a project is closed, cancelling the save prompt does not stop the Acoustic Alert action. The message should name the right feature, and cancelling should abort cleanly.

In tsmiAcousticAlert_Click, the unsaved-project guard shows a message naming "The Email Alert functionality", probably copied from the email handler. I'll correct the text to say Acoustic Alert. The same guard then calls tsmiSave.PerformClick() and exits only if CurrentProjectFilePath Is Nothing. The close routine, though, resets CurrentProjectFilePath to "" rather than Nothing. So after closing a project, if the user cancels the save, the path is still empty but not Nothing, and the handler carries on without a saved project.

I could switch that check to String.IsNullOrEmpty, but the underlying fault is that the close routine leaves a different "no project" value. Resetting to Nothing keeps the state consistent with the Is Nothing checks, and the IsNullOrEmpty check at the top still matches. I still need to look for other places that compare CurrentProjectFilePath to "", though VB's = operator treats Nothing as equal to "", so they would still match the reset. A test should close a project, pick Acoustic Alert, cancel the save, and confirm the handler exits. It should also check the message wording.